The test setup that seeds a workspace with an active Alpha–Beta match holding the two players of the test game is written out twice: once as the playercam test helper and again inside the recording tests' seed. New cloud playercam tests need the same workspace too. Give the test suite one shared seed so that the copies cannot drift apart.

Today the playercam test helper class has a Seed method. It builds the default library, adds teams "a" and "b", adds the players Server.CtPlayer and Server.TPlayer, adds match "m" and makes it active, then saves the library to the data folder. RecordingJobTests repeats the same lines inline before it installs its HUD package. Because the workspace describes the players of Server.Game, the natural home for it is the test Server class, next to CtPlayer and TPlayer. It fits Server.StartAsync's Action<string> seed parameter as a method group, and tests can also call it directly on a temp directory.

I'm moving the method to Server as a public static SeedActiveMatch and deleting Playercam.Seed. Then I'll update PlayercamJobTests, PlayercamRuleTests and RecordingJobTests to call it. The recording seed keeps its HUD-package step after the call. No test behaviour should change, since the seeded library is identical. The existing tests that use it should still pass unchanged, which is enough to pin this down.